The start tests keep a separate case that opens the menu on a fresh save, sets coins and best score, closes it, and then checks on a second launch that both values survived. The existing owned-character restart test already does a two-launch round trip on the same prefs. Fold the coin and best-score persistence check into that test so one restart covers coins, best score and character together. The separate case should go away.

At the moment the restart test in StartTests checks first-launch defaults (HighestScore 0, sound and music "isOn"). It then relaunches with the same prefs and "--seed 99" and asserts only that the owned character is restored and that the state line contains "character=… owned=1". A separate test, ASecondStartKeepsTheSaveAndSkipsFirstPlaySetup, repeats the whole launch-twice dance just to confirm that coins=42 and best=7 survive. That costs an extra pair of game boots for what is really the same round trip, so I'll set CurrentCoin to 42 and HighestScore to 7 at the end of the first session and drop the standalone test.

For the assertion I'll match one contiguous run: "best=7 coins=42 runcoins=0 character=… owned=1". Host's state string orders its fields best, coins, runcoins, character, owned. A contiguous match also pins runcoins at 0 on the fresh start, which two loose Contains checks would not. The character field is now read from PlayerPrefs "currentCharacterName" and not from gm.CurrentCharacter, so this check confirms that the saved name round-trips. I should set the values only after the first-launch default assertions, so HighestScore 0 is still checked before it is overwritten.